The main menu keeps showing the first leader doll's "real" portrait even after the player switches leaders. This happens because the art is cached under one fixed key. Each leader should show their own portrait, and the cache should still skip reloading when the same leader is shown again.

Right now the code builds imageName from the leader doll's id, padded to four digits ("doll_0001_real" style). Then it checks TextureHolder for the fixed key "menuReal". On a miss it calls createSceneTexture2d and stores the result under "menuReal". On every later call it returns that cached entry no matter what imageName is. Because the key ignores the doll id, a leader change never reloads the texture. I'll derive the key from the image name instead, as "menuReal_" + imageName, and keep passing "menuReal" as the third argument to createSceneTexture2d, because that argument is probably a group or scene tag and not the cache key.

The same pattern sits in another file that uses a kajitama doll, and it needs the identical fix. One trade-off: each leader viewed now keeps its own 1024 texture in the holder, so memory grows with the number of leaders shown. Whether TextureHolder ever frees these entries still needs a look. A test should switch leaders and assert that the displayed texture follows the new id, and that showing the same leader twice reuses the cached entry.